The card creation page under Billing and Payments has fallen out of step with the shared code it depends on, and it shows two wrong behaviours. Its help link to the FAQ page passes the product type under a key the FAQ page does not read, and labels card payments as site-specific. The check for unsaved changes ignores which country is selected, so a changed billing country may not trigger the unsaved-changes prompt. The page needs to build against the current shared signatures, open the FAQ with the right context, and notice country changes.

The page still calls shared helpers with their old shapes. It passes `casing:` to `Translator.Translate` for the page title and `isSecondPhoneNumber: true` when it builds the secondary phone country picker. It discards a result from `DeviceExtensions.InvokeOnMainThreadAndForget` in `OnCardMethodChanged`. Those shared members now probably take `letterCase:` and `showDialCodes:`, and the main-thread helper probably returns nothing, so a discard no longer compiles. Other callers already invoke it without one. These are renames only: the title still uses `LetterCase.Default`, and the secondary picker still gets `true`. I need to confirm that `showDialCodes` means the same thing that `isSecondPhoneNumber` meant for this picker.

The FAQ navigation puts `ProductType.SiteSpecific` under `Constants.Navigation.Keys.TypeOfProduct`. The FAQ page reads the product type from `NavigationParameter.ProductType`, so it never receives the value, and the value is wrong anyway: card payments belong to no product. I will send `ProductType.None` under the key the FAQ reads, keep `CentreNumber` as it is, and add a short comment on why. I could add a new key to `Constants.Navigation.Keys` instead, but that would give one value two names, and the FAQ side already decides which key counts.

For unsaved changes, `InitalBillingAddressHasChanged` compared only what the billing address manager holds. It now takes `SelectedCountry`, so I pass the view model's selection. Otherwise a country picked on this page would not count as a change. Edge cases are a null `SelectedCountry` before the countries load, and a country set back to its original value, which should report no change. Tests should check that changing only the country makes the has-changes check return true. A second test should check that the FAQ navigation parameters hold `ProductType.None` under `NavigationParameter.ProductType` together with the centre number.